The debug panel's traffic view should show the cargo traffic pools of the local planet's factory, starting with the path pool's cursor and capacity under a Paths heading. It must show this only while the panel is active. Without it, path pool growth and usage cannot be inspected in game.

GameDebug has a debugTraffic toggle and an active flag. I want the traffic section to draw pool information through the GUI layer, which the test host records in GUI.shown. The section reads GameMain.localPlanet.factory.cargoTraffic. For each pool it should render a bold heading, then a "Pool Cursor" label and the cursor value, then a "Pool Capacity" label and the array length. For paths, the values are pathCursor and pathPool.Length. The test expects these four labels to start two entries after the "<b>Paths</b>" heading, so one element sits between the heading and the cursor label. I still need to check what the existing layout emits there. A "<b>Belts</b>" heading probably comes from the same section, so the belt pool likely shares the same helper.

The test pins down three things. With debugTraffic set but active false, no "<b>Belts</b>" label appears. Once active is true, the Paths block appears after one frame, with the values taken live from the factory. The test creates the GameDebug object itself and destroys it at the end, so other tests don't see leftover GUI output.